The voice networking code has names that mislead anyone who reads or calls it. In the capture path, the compressed byte count returned from the mic read sits in a variable whose name says it is a sample rate, with a comment apologising for it. The bandwidth stats keep their previous totals in two-letter fields that say nothing. The public type that the status bar gets from the talking-players query has an odd name with a trailing zero. These should read clearly, and nothing about the behaviour should change.

In the capture routine, after GetVoice fills _cap, the code casts written to an int named rateIn. A comment says it is the compressed byte count and not a sample rate. The value goes to Decode as the input length, to PlayLocal, to Send, and into the Buffer.BlockCopy that holds a frame back in _pre along with _preLen. Every one of these uses it as a byte length. The name is simply wrong, and the comment exists only to warn about it. I'll rename it to captured and shorten the comment to say what it holds. Decode's other argument is the real rate, 16000, so a name that reads like a rate right beside it is easy to misread.

Stats() works out OutKBps, InKBps and RelayKBps from the change in BytesOut, BytesIn and BytesRelayed since the previous tick. It divides by 1024 and by dt, the measured elapsed time. The previous totals live in _so, _si and _sr. Those names are too short to show which counter each belongs to, and a swapped pair would be hard to spot in that dense single line. Names like _lastOut, _lastIn and _lastRelayed make each subtraction check itself. They are private statics, so only Stats() and the declaration change. The arithmetic and the updates after it stay the same.

Talking() returns a list of KeyValuePair of a small public struct and a VoiceRoute. The struct carries Name and Team and is built from the private Speaker class. Its name, Speaker0, looks like a leftover from a clash with Speaker, and the trailing zero tells a caller nothing. Talker is clear and still distinct from the private Speaker. The filter does not change: heard within the last 0.30 seconds and not VoiceRoute.Self. Nor does the ordering, radio first and then by distance.

The struct is public and nested, so every caller outside this class that names the type must be updated. This most likely means the status bar code that iterates Talking(). Callers that only use var or read .Key.Name and .Key.Team will keep compiling. Any that spell out the type will break until they are fixed. I need to search the whole project for Speaker0 before I finish. Nothing else outside this class should be affected, because rateIn is a local and the stat fields are private.

I am keeping to renames and leaving the logic alone. The capture path has fiddly state, including the pre-roll frame sent when the open-mic gate opens and the _sentLast tracking. Mixing a refactor of that into a naming cleanup would make the change harder to review. For the same reason I am not reworking the long stats line or the struct's shape.

No new test is needed for the behaviour, since nothing observable changes. The full build is the real check, because it will catch any leftover reference to the old struct name. If tests already exist for the rates or for Talking(), they should pass untouched. That means rates computed from byte deltas over dt, and the talker list ordered radio first, then by distance, with self excluded.